The PsiTherm plug-in no longer builds. Several helpers it relies on now go by different names: the active-detail lookup on the PsiTherm instance, the class's own active-detail lookup, the module-element toolbar enable/disable routine, the on-demand instance creation, and the default-detail builder. This class still calls them by their old names. I want the call sites updated so the plug-in compiles again and behaves exactly as before. Activating a detail should still enable the module toolbar buttons, leaving it should still disable them, and a new unnamed detail should still get its default number and name.

Today this class calls bh.FindActivePsiDetail() to decide whether the module page opens in module mode and to read the current modus. It calls its own FindActivePsiDetail() when a new document without a file name appears. It calls EnableDisableButtonModuleElementToolBar(true/false) around toolbox activation and when the active view manager is not VIEMAN_PSIDETAIL_GUID. It calls CreatePsiThermInstance() when bh is null, and BuildDefaultPSIDetailInDoc(PsiProps) when GenePosNum or GenePosName1 is empty. These members have probably been renamed where they are declared, since other files change alongside this one. The new names are aqi on the bh type, aoh and P on this class, and L for both the toolbar routine and the default builder. The reason for these short names is unclear to me, but the call sites have to follow or the project will not compile.

I am keeping this a pure rename at each call site rather than adding forwarding wrappers under the old names. Wrappers would leave two names for the same operation and hide which one is current. Nothing else about control flow changes: the null checks, the Modus comparison against ePsiThermModus.psiTherm_Module, and the one-time toolbar flag logic all stay as they are.

The one thing to watch is that L is now overloaded. One overload takes a bool for the toolbar and the other takes the detail's PsiProps for the default build. The argument types are distinct, so overload resolution should pick the right one. Still, I need to confirm there is no implicit conversion or other L overload that could capture either call. I also need to keep the two lookups apart. The call on bh becomes aqi and the call on this class becomes aoh; swapping them would compile only if both types expose both names, and it would change which detail is consulted. It is worth a quick look at whether any other code in the project, such as menu handlers or other plug-in files, still uses the old names.

A test should cover the behaviour these calls carry. Activating a PsiTherm detail enables the module-element toolbar buttons, and switching to another viewer disables them. With bh initially null, the code creates the instance before it is used. A freshly created detail with no file name and an empty GenePosNum or GenePosName1 receives its defaults and the combined "number name" title. Module mode is detected only when the active detail's modus is the module modus.